In the media event handler of the HapPlayer, the local variable that holds the sender cast to `Media` is named `mf`. The name says nothing and makes the handler harder to read. It should get a clear, descriptive name. Behaviour must stay exactly as it is.

`OnMediaEvent` casts `sender` to `Media` and stores it in `mf`. It uses that variable twice. When the event is `Destroyed`, it unsubscribes `eventHandler` from the sender's `EventHandler`. For any event other than `Closed` that reaches that point, it sets `StateString` from the sender's `State`. The abbreviation `mf` is unclear, and next to a field that probably also holds a media object, a reader could easily mix up which object the handler is touching. I'll rename it to `senderMedia` so it is plain that this is the object that raised the event, not some stored instance.

This is a pure local rename. No logic changes, no signature changes, nothing outside the method. I'll update both uses and check that no other `mf` remains in the method. I don't need new tests. Any existing tests of unsubscribe-on-destroy and state reporting should pass unchanged.